The in-game timer shows wrong values. The hundredths follow total app time instead of the current run. The seconds can round up before a second has passed, so the two parts disagree. The end-of-run text colour meant to be light grey is out of range and shows wrong. A run that ties the best seconds and beats its hundredths never counts as a new high score. Displayed times and high scores should be consistent and correct.

Right now `milisegundos` is computed from `Time.time`, so the hundredths come from the whole session and have nothing to do with `segundos`, which is the time of this run. The display also formats the float `segundos` with "00", which rounds, so 4.6 seconds shows as 05 next to hundredths from an unrelated clock. I want both parts to come from `segundos`: the hundredths as its fraction, and the whole seconds as a truncated int. Then 4.6 reads "04 : 60". The colour `new Color(218, 218, 218)` uses 0–255 values, but Unity colour channels are 0–1 floats, so 218 is far out of range and the text probably just renders white. Dividing each channel by 255f gives the intended grey.

The tie-break compares the float `segundos` to `segundosMax` with ==. A float time almost never equals an integer exactly, so this branch practically never fires. The high-score code above probably stores seconds as the truncated value plus one, so I want to compare `(int)segundos + 1` with `segundosMax`, the same form the stored best uses. I still need to check that storing path to be sure the two match. A test should pin down three things: the display at a fractional time such as 4.6, the grey colour after the two-second delay, and that an equal-seconds run with more hundredths writes `milisegundos` and activates `highScore`.